Img_GetImage returns file contents for any relative path it is given, including paths that climb out of the image folder with "..", such as one pointing at the Data folder's PCbase.sdf. It should serve only files inside the image store and return null for anything outside it.

The client call Img_GetImage takes a relative path like "Kamera 9\2999-01-01\x.jpg". On the server this is probably joined onto the image root and read as is. Nothing stops a caller from reaching files above that root with "..", so a request for "..\Data\PCbase.sdf" would probably return the database file. The fix belongs where the server resolves the path. Comparing the raw string for ".." is fragile, because rooted paths, forward slashes and odd segments would slip past. I would rather turn the combined path into a full path and accept it only if it stays under the full image root. That check needs a trailing separator so that a sibling folder whose name starts with the same text does not pass.

Anything outside the root should return null, the same as a missing file, so callers need no new case. The test should pin both sides. The existing valid request must still return its bytes (0xFF, 0xD8, 1, 2), and the ".." request for PCbase.sdf must return null.